When the order print pull cannot fetch the item list for an order, because the shop answers with an error, the order is still stored, and its items are treated as an empty list. That wipes out the print statuses already stored locally. The cursor also moves forward, so the next pull does not retry those orders and the loss is never repaired. A failed item read should leave the stored items and the sync cursor untouched, so that a later pull picks the order up again. A test should cover this.

Today the pull service walks the pages of orders modified since the cursor. For each order it builds the DTO, then calls `_shopClient.OrderItems.GetAsync`. The existing comment says plainly that if this call fails, the order is still upserted with an empty item list. Further down, the upsert probably reconciles the stored items against that list, so the empty list soft-deletes or resets every stored item for that order. After the loop, the cursor is set whenever at least one order was seen, so the failed order falls behind the cursor and is not fetched again.

The fix is to treat a failed item read as "this order is unknown for now." I log a warning with the order's ExtRef and the joined errors, mark that items failed, and `continue` past the order so nothing is upserted for it. Then I hold back the cursor update when any item read has failed, keeping `orders > 0` as the other condition. I could instead upsert the order header and skip only the item reconciliation. But that adds a partial-write path in the repository, and the order still has to come back on the next pull anyway. Holding the cursor makes the next pull re-read the whole window. That re-reads some orders that already succeeded, which is acceptable because the upsert is keyed by ExtRef and probably idempotent. A persistent failure on one order would pin the cursor in place. That is noisy, but it is better than silent data loss. The inner `if (itemBatch.IsSuccess)` becomes redundant after the early continue. It does no harm, and I can tidy it later.

The overall pull result should still report success, because the other orders were written. The test asserts this.

For the test, I wrap the real HTTP handler in a delegating handler. Once switched on, it answers 503 only for the item list path of order 1001. I give the client a `DefaultRetryPolicy` so the 503 surfaces as a failed result once retries give up. The test does a first pull and records the order cursor and the stored print status of item 5101. It then changes that item's status on the shop, turns on the failure, and pulls again. It asserts that the pull still succeeds, that the non-deleted item 5101 keeps its old status, and that the order cursor has not moved. This needs the `Integration.Configuration` namespace for `ShopApiOptions`.